The window-layout companion file is written and looked up with a lowercase "vsw" extension, while other code and existing files probably expect "VSW". On case-sensitive file systems the existing file is not found and duplicates appear. All three uses should use the uppercase extension consistently.

Three places build the companion layout path by calling ChangeExtention with "vsw". The first derives it from B_FILE_NAME and exits early if GetFileExists finds the file, so an existing file is never overwritten. The second derives it from tmp, deletes it with FileDelete and rewrites it. The third, after setting up Vlay, derives it from tmp and reads it through a FileAccessor. The comment shows an uppercase VSW convention. On a case-insensitive file system the case of the extension makes no difference. On a case-sensitive one, a lowercase name misses a file that is already there, so a second copy gets written next to it.

The simplest fix is to pass "VSW" at all three call sites. I won't make the comparison case-insensitive inside ChangeExtention or GetFileExists, because that changes behaviour for every other caller. I still need to search the rest of the project for "vsw" literals so that nothing continues to write the lowercase form. A test should check that on a case-sensitive file system, saving and then loading produce and find the same uppercase file, and that the guarded write skips a file that already exists.